The simulated tray has no way to exercise the software update flow. Update checks and installs still go to real components, so a developer cannot make updates appear, force a failing check or install, or mark the update manager as faulted. The voucher controls are also fragile: the simulator view model creates its own voucher client, separate from the one the rest of the tray resolves. The simulated tray should drive updates and vouchers through the same components the app uses.

The simulated installer already overrides backend pieces with simulated ones. The comment says the real backend check scheduler is a fallback, and registering SimulatedTobiiBackendCheckScheduler replaces it. Two things are missing. Nothing replaces the update manager or the update check client, so the update flow in simulation probably reaches the real update service. And SimulatedTrayStateViewModel creates a fresh SimulatedClient with new, so the vouchers the tray actually uses never see the client the UI controls.

I will follow the same pattern. I register SimulatedClient as IVoucherClient next to the scheduler, and widen the comment to cover both scheduler and client. Then I register SimulatedUpdateManager for IUpdateManager and SimulatedUpdateCheckClient for IUpdateCheckClient. For these overrides to win, the real registrations probably have to be fallbacks, or this installer has to run first; the main installer still needs a look on that point. The view model then takes IVoucherClient, IUpdateManager and ISoftwareUpdateFlow through its constructor and casts the first two to the simulated types. Those casts give null if a real type gets resolved, so the registrations must be right. A new partial class exposes the faulted flag, the two error codes, SimulateNewUpdatesAvailable, and a CheckForUpdate that runs the shared flow without awaiting it.

To test this, I resolve the container with the simulated installer and check three things. IVoucherClient, IUpdateManager and IUpdateCheckClient should resolve to the simulated types. The voucher client the view model holds should be the same instance that consumers get, which depends on lifestyle. Finally, setting an error code should change what the next check or install reports.